The leave sanction page for Angler builds its redirect URLs to the sanction view pages with redundant conversions: the from and to date textbox values are turned into strings even though they already are strings. The same kind of noise appears across the other transaction pages. I want these redirects written plainly, with no extra conversions. Every branch must still send the user to the same page with exactly the same query string. This matters because the redirect lines are long and hard to read. A consistent, tidy style also makes later changes to these pages less error-prone.

The page picks a target based on two conditions. One outer branch sends users to the plain view pages and the other to the Angler variants. Within each, a Status of "Forwarded" or "Pending" goes to the bulk approval page, and anything else goes to the ordinary sanction view. That makes four Response.Redirect calls in all. Each one builds the same query string: LevelId from intCompanyID, Status, From_Date and To_Date taken from txtFromDate.Text.ToString() and txtToDate.Text.ToString(), and then the swipe card number, employee name and employee code, each passed through Server.UrlEncode.

The trailing ToString() on a textbox's Text property does nothing useful. Text is already a string, so the call returns the same instance. It only lengthens lines that are already very wide. It also hides the fact that these two values are handled differently from the three encoded ones that follow. There is no functional bug behind this. It is noise that has been copied across the four near-identical redirect lines, and across sibling pages too.

I will simply drop the ToString() calls and keep everything else in each expression as it is. The code might tempt me to go further, for example by pulling the shared query string into one local string or a helper and using it from all four branches, since only the page name differs. I am not doing that here. The aim is a mechanical cleanup whose correctness is obvious by reading it. Restructuring the branches would widen the review and risk a subtle change in which page or parameters each path gets. For the same reason I am leaving the order of parameters, the Status checks and the encoding of the other values untouched.

The edge case worth thinking about is a null Text. As far as I know, an ASP.NET TextBox returns an empty string rather than null when nothing is set, so both forms give identical output. If Text could ever be null, the old form would throw on ToString(), while string concatenation treats null as empty. So the new form is never worse. Empty date boxes produce "From_Date=&To_Date=" exactly as before. Whatever date format the user typed is passed through unchanged in both versions.

The same sweep belongs on the sibling pages, which follow the same pattern. On the non-Angler leave sanction page, the explicit (Int16) cast in front of Convert.ToInt16 is redundant. In the shift requisition approval popup there are ToString() calls on label text and split array elements, plus some locals that are computed and never used. The shift exchange and shift add grid popups call ToString() on label text, and the shift add grid popup also wraps Convert.ToString around txtEmployeeName.Text. None of these should change behaviour. The one spot that needs a real check is where removing the Convert.ToInt32 wrappers on EmployeeCategory and EmployeeType changes the argument types passed to ShiftRequisitionApprovalGet. I need to confirm that the method signature accepts what is now passed.

A test for this page should cover all four branches: both the plain and Angler targets, each with Status "Forwarded", "Pending" and some other value. It should assert that the redirect URL is character-for-character identical to before. That includes cases with empty date boxes and with swipe card, name and code values that need URL encoding. This is enough to show the cleanup changed only how the code reads and nothing about where users end up.